Several gateway methods store a result in a local variable only to return it on the next line, which adds noise and probably trips a static-analysis rule. Clean these up across the gateway so each returns its value directly, with no change in behaviour.

In CheckIssuingStatus, the method logs, then assigns the result of m_wsgClient.Operations.CheckIssuingStatus(transmittalUri.BentleyConnectKey, transmittalUri.Id) to a local named tasks, leaves a blank line, and returns tasks. The local adds nothing: it has no type annotation beyond var, no further use, and no debugging hook. The same pattern shows up elsewhere in the gateway, in the user-info conversion, CommitUpload, the draft transmittal builder and GetRecipientInfo, so I am folding each into a direct return in one sweep.

Evaluation order and the log call stay as they are. The return type remains ICollection<TaskInformation>, so callers are unaffected, and there is no implicit conversion that the local might have been forcing. No test needs new assertions. Existing coverage of CheckIssuingStatus, if any, should still pass untouched, since only the form of the code changes.